The code that checks the controller mode compares `controllerType` against a bare 0 to mean touch input. Readers have to know that 0 means touch, and the doc comment repeats the magic number. The touch checks should read by name, so the cancel-button and tutorial behaviour are clear and stay correct if the controller values change.

Right now `SelectNumViewOn` shows the cancel button only when `gameManager.controllerType == 0`, at least one cell is selected, and the board's localScale.x is below 1.1. It does this in both branches of its outer condition. `TutorialObj.ChangeTutorial` likewise hides itself when `controllerType != 0`. The 0 is an unexplained literal. I want these comparisons to use the named touch member of `GameManager.CONTROLLERTYPE` instead. That makes the intent explicit, and the compiler then checks the type. `controllerType` probably has to become, or already is, that enum on GameManager, and that part still needs a look.

The behaviour must not change. TOUCH has to map to what 0 meant before. If the enum's first member is TOUCH, the default value stays touch as well. The XML doc comment should name the enum member instead of "controllerType 0". While I'm in TutorialObj, I'll rename the misleading `tutorialManager` coroutine field to something that says it holds the ChangeTutorial routine. Other call sites comparing to integers probably need the same treatment. A test should confirm the cancel button still appears in touch mode at scale below 1.1 with one or more selected cells, and stays hidden otherwise.